Unrelated numbers in the player code borrow weapon view-animation constants such as VIEW_ANIM_IDLE_STAKE, VIEW_ANIM_RELOAD_RPG and VIEW_ANIM_RELOAD_PISTOL. These include the helmet keyboard row count, ping delays, cursor blink, screensaver trail and the safe item's type. Each value should say what it means, so a retune of one cannot silently break another.

In the helmet keyboard setup, the loop that adds one helmet message per letter of keyboard1 runs to VIEW_ANIM_IDLE_STAKE, which happens to be 10. The row really has 10 letters, so the bound is a property of that string, not of any weapon animation. The current comment even warns that Substring(i, 1) throws if the constant ever exceeds 10. The message types start at USING_LCD40 and are offset by i. I'll make the bound a literal 10 and trim the comment to the offset note. I'll use the literal rather than a new named constant because the other sites that used VIEW_ANIM_IDLE_STAKE, the m_PingFrame checks, also become plain 10.

The same cleanup also touches the rest of the code. The VIEW_ANIM_* constants are removed, so every use must move. The cursor blink and screensaver trail get their own constants with the same values. The safe item's type becomes Item.ItemType.Safe, and the item registration, the lookup and the test all need updating. A test should confirm that all ten keyboard letters still show and that the safe flow still passes.